The mandatory-track configuration service always reports that the content-change announcement cannot be inserted, whatever the product configuration says. The product setting for this announcement lives in the ConfiguracoesProduto table, so the service's answer should follow that stored value. If no configuration row exists, the answer should still be "no", so products can turn the announcement on.

Right now PodeInserirComunicadoDeAlteracaoConteudos hardcodes false. The doc comment explains why: it says the ConfiguracoesProduto table has no column for the announcement, only the visibility fields (PermitirManterVisibilidade… and PrazoVisibilidadeEmDias). The column does exist in ConfiguracoesProduto, though. It belongs to the product core, and this area's entity just doesn't map it. So the constant false hides a real setting.

I could add the property to the entity, but it is shared with the rest of this area, and I'd rather not widen it for one flag. Instead I'll open a SqlConnection from the SQLServerConn connection string and run a Dapper Query<bool> that selects TOP 1 of that column. FirstOrDefault gives false when the table is empty, which keeps today's behaviour for that case. A NULL value in the column may also need handling, and that still needs a check. A test should pin down that the method returns true when the stored flag is true, false when it is false, and false when there is no row.